In the host harness, the pack item manager is currently on the list of game types that get skipped, so pack items are never set up when the game runs headless. It should come up with its configured data, the same way the achievements and power-up managers already do.

Right now "PackItemManager" sits in the string array that also names the developer console, push notifications, the reward manager and other types the host seems to exclude. Because of that, pack item behaviour is probably missing entirely in the host. Simply taking it off the skip list is probably not enough, since a bare instance would have none of the data the scene normally gives it. The code already handles this for "Social/AchievementsManager" and "PowerUps/PowerUpManager": it calls Resources.Load on a prefab, instantiates it, and renames the clone to the prefab's name so it loses the "(Clone)" suffix.

So I remove the type from the skip list and add "Shop/PackItemManager" to that prefab loop. I still need to confirm the prefab really exists at that Resources path. If it doesn't, the null check quietly skips it and pack items stay missing. A test should check that exactly one object named PackItemManager exists after setup and that its data is filled in.